The raid test for the Musou attack only covers a player with no raid items, so it says nothing about what happens when a constant bomb is owned. The test should show that the bomb's extra damage still leaves the boss at level 12, with the same raid points.

Right now the Musou raid test sets the first character's calculated damage to 11,000,000 (BigInt(1, 6) scaled up) and taps Musou with an empty raid_item inventory. It expects zero stamina afterward, the boss at level 12, a RaidPoint of "2255", and "11" in the Konkai text. Its comment says the 11,000,000 clears levels 1 to 11 (10,240,000 HP). A player holding a bomb in raid_item.index[5] follows a path the test never runs. I want to set that slot to 1 before the tap and keep every assertion as it is.

The comment allows the constant bomb to add either 200,000 or 2,000,000. I don't want the test to depend on which one, so I'll pick numbers where both totals stay well under level 12's 20,480,000. The test should then fix two things: the bomb doesn't carry the boss past level 12, and the raid points and kill count don't change. I'll rewrite the comment to show the bomb in the sum and to give level 12's HP.